Many source files in the mobile app carry using directives that nothing in them uses. Examples are plugin payload view imports, helper namespaces and old model namespaces. They clutter the headers, hide real dependencies and slow down reading and refactoring. Clear out the dead imports without changing behaviour.

In this page model the header imports ZENSAVIO.Core.Models.Mobile.ViewModels.Plugins, CYVOVAN.Core.Helpers and CYVOVAN.Core.Services.Callofservice.Plugin.ViewModels. It also has two using static directives, one for CallOfServicePluginPayloadView and one for FordMiddleVehiclePluginPayloadView. None of these seem to be used in the file body, probably because that code was moved out or deleted. The rest stay: FreshMvvm, the CYVOVAN.Core namespaces, DorveLor.Bootstrap.Constants, Torretec.Interfaces, Repository, Xamarin.Forms and the System ones. I am doing the same sweep across the other page models, pages, bootstrap and repository model files, and not just suppressing warnings in the IDE, so the headers show what each file really depends on.

The main risk is hidden use. A static import can supply unqualified members or nested types, and an extension-method namespace only shows up when a call stops resolving. That applies to the DorveLor.Bootstrap.Extensions and FormBuilder.Extensions imports elsewhere. In a few files Repository.Constants looks like a class rather than a namespace, so it becomes a using static import there. The real check is a clean build of every project, then a quick smoke run of the affected pages.